This popup closes on any non-empty reply from the service, even when the reply says the request was refused. When the request throws, the error only goes to the console and the user sees nothing. A refusal should keep the popup open and show the usual error alert. An exception should do the same.

Right now the submit handler reads the body into responseContent and deserializes it into model, an rmsg. The success branch only checks responseContent != "". Because of that, a reply the service marks as an error still pops the popup as if it had worked. The catch block writes ex.Message to the console and stops there. The popup stays open, but the user gets no feedback.

I'll make the condition also require !model.error, since model is already deserialized just above. That way a refusal falls into the existing failure path, which shows the "Error Occared" alert. I'll add that same DisplayAlert call to the catch, so every failure looks the same. The other popups get this same treatment. One edge case: if the body doesn't parse, DeserializeObject throws before model.error is ever read. The new catch alert would cover that. A test should check three things: an error:true reply keeps the popup open with the alert, an error:false reply closes it, and an exception shows the alert.